The extras section has three image viewers: wallpapers, screensavers and concept art. Each one should page through its images with the arrow buttons. "Set" should apply the image currently on screen, not simply the first or any one. Concept art should offer a save that copies the picture on screen into the player's Pictures folder and reports where it went. The current extras test would pass no matter which wallpaper or screensaver was applied, and it does not cover concept art at all. Players need Set and Save to act on exactly what they are looking at.

The current test loads wallpaper_screen and clicks m_btnSet without paging. It then checks only the WALLPAPER_SET message and that WallpaperStyle is "2". For the screensaver it checks the SCRNSAVE.EXE path, ScreenSaveActive, and that current_scr in app.config ends with ".ogv". None of these checks ties the action to a particular image, so a viewer that always applied image 0, or ignored its page index, would still pass. I want the test to page first and then prove that the paged image is the one applied.

For the wallpaper, the registry style value says nothing about which file was used. I would rather ask Windows itself, so I import SystemParametersInfo from user32.dll and call it with SPI_GETDESKWALLPAPER (0x73) and a 260-character StringBuilder. After one click on m_btnRight and a one-second wait for the page transition, m_viewer/wallpaper_0 should be hidden and wallpaper_1 shown. The desktop wallpaper should then be Application.dataPath plus "/extra_data/wallpapers/wallpaper_1.bmp". Comparing the whole path also pins down where the bitmap is expected to live.

The screensaver gets the same treatment: page right, wait, set. I tighten the app.config check from "ends with .ogv" to equality with "screensaver_1.ogv". The .scr path in the registry is shared by every screensaver, so current_scr is the only place where the choice shows.

Concept art is new ground. From screensaver_screen I click m_buttonConceptArt, let ten frames pass, and page right twice, expecting m_viewer/concept_2. Clicking m_btnSave should bring up a message that starts with the SAVED_TO string. I use StartsWith because the text probably goes on to name the destination, which depends on the machine. concept_2.jpg should then exist in Environment.SpecialFolder.MyPictures. Windows always has that folder, but I create it first. This is harmless if it already exists, and it keeps the save from failing for reasons that have nothing to do with the game.

Beyond the test, the viewer screens need a look. Each needs arrow paging that shows one image and hides the rest, and Set has to read the current index. Concept art needs a Save button that writes into Pictures, and the common localization table needs a SAVED_TO entry. The waits after each page click matter because the transition is presumably animated. The test should pin down visibility before acting, so that a failure separates broken paging from a broken Set or Save.